Line and radar series that contain missing (NaN) values and also use the alternate style for negative values render incorrectly. Symbols can get the wrong style, radar outlines split into pieces do not close back to the first point, and an empty radar series can fail. Symbols should be styled by their own value, closed radar outlines should connect correctly even with gaps, and empty or gapped series should draw without errors.

The plotter builds parallel lists xs, ys and, when the negative style is active, neg. When it meets a missing value it pushes NaN into xs and ys but adds nothing to neg. After the first gap neg is shorter than xs, so every later flag is shifted. The symbol loop then reads neg[j], which is probably the data index rather than the index into these lists, so altStyle lands on the wrong points. I will push false into neg wherever a NaN placeholder goes into xs/ys, in both places that do this. I will also switch the symbol lookup to neg[i] so it reads the same position as the coordinates. I still need to confirm that i really walks xs/neg.

Radar closing is broken too. In the split-into-segments path the first point is appended to xs, not to the xs2/ys2 segment that is actually drawn, so the outline never closes. I will append it to xs2/ys2, and only when xs[0] is not NaN, so the polygon never closes onto a gap. In the continuous path I will guard with xs.Count > 0 so an empty series cannot index xs[0], and append neg[0] too so neg stays aligned. Tests should cover a radar series with a leading NaN, one with an interior NaN, an empty series, and negative-styled symbols after a gap.